The browser control reports a page as finished too early. A page that redirects, or otherwise reports "loading" more than once, gets marked done while it is still loading. Separately, the engine settings we pass, such as turning logging off, seem not to take effect, probably because the engine is already running with defaults by then. I want the finished flag to go true only when loading has really stopped, and our engine settings to actually apply.

Right now `CefWebBrowser1_LoadingStateChanged` bumps `loadTime` and sets `loadFinish` once `loadTime > 1`. That assumes the engine sends exactly one event when loading starts and one when it ends. A redirect breaks the assumption: two "still loading" events in a row push the count past 1, and the page counts as finished. The event args already carry `IsLoading`, so the direct check is `!e.IsLoading`. That is more accurate than tuning the counter. I keep incrementing `loadTime` because something else may still read it, though that needs a look. The remove-then-add of the handler in `OpenUrl` stays, so repeated calls keep a single subscription.

Engine setup has its own ordering problem. `Cef.Initialize` with `LogSeverity.Disable` runs in `OpenUrl`, after `InitializeComponent` has already created the inner browser, and creating it probably initializes the engine with default settings. I move the guarded initialization, still behind the static `hasInit` flag, to the top of the constructor, before `InitializeComponent`. The existing test gets a clearer name. I also add a redirect case: on a fresh instance, whose constructor resets `loadFinish` to false, call the handler directly twice with `IsLoading` true, then assert that `loadFinish` is still false.